Tests that check a redirect each repeat the same pair of assertions: the status is 302 Found, then a read of the Location header's original string. This repetition is spread across several test files and makes the tests noisy. I want one shared way to say "this response redirects to X" that still fails when the response is not a redirect.

In this file, the Search helper and the admin sign-in test each assert that the status is HttpStatusCode.Found and then compare response.Headers.Location.OriginalString. The page-serving tests in another file do the same, and one of them even reads Location without checking the status first. I am putting a static Location(HttpResponseMessage) on Browser. It asserts Found and returns the original string. It is static so callers can wrap browser.Get or browser.Submit inline. I am not building a Browser method that fetches and redirects in one go, because the sign-in test still needs the response afterwards to inspect Set-Cookie headers.

The helper checks Found only, not any 3xx. That matches every current call site and keeps a wrong redirect code a failure. In Search, the local response variable goes away. The sign-in test keeps its variable. Callers still choose Equal or EndsWith themselves. The other test file should drop its System.Net import if nothing else there uses it. Whether this file still needs System.Net for other uses needs a look.